Opening a DBL bundle whose books sit in a folder not named "USX…" (for example a layout 2 bundle with books under "release/") fails right in the USXBible constructor. Such bibles should load their books from the paths the metadata gives, with no USX folder needed.

The USXBible constructor scans the bible folder for the first subdirectory whose name starts with "USX" (ignoring case) and calls First on that result, so it throws when there is no such folder. According to the existing comment, only layout 1 book paths use _usxPath. For layout 2 metadata, each content element carries a src such as "release/GEN.usx", so those bundles never need a USX folder. Even so, they currently fail before LoadMetaData runs. The fix is to use FirstOrDefault and fall back to string.Empty, so the constructor always finishes. I prefer this to making the lookup depend on the layout, because the layout is only known after the metadata is read.

One edge case is a layout 1 bible that has no USX folder. The failure then probably moves to the point where the books are read, and I still need to check what that path produces. The comment has to change so it says the path stays empty instead of throwing. A test should delete the USX folder, write layout 2 metadata that points at release/GEN.usx, and assert that the books come back as just "Genesis".